When a snippet has several plugs and one is left open, connecting stops at that plug, so the plugs after it never get resolved to their partners. Every plug should be tried. The compile should still fail with the first error, so wired neighbours end up correctly connected.

Right now SimplifyConnection and MakeConnection loop over _plugs and call the same method on each plug. The first plug that cannot be resolved throws SnippetCompilationException out of the loop. Any plugs after it are never processed. A message snippet whose first input is open but whose second input is wired therefore leaves that wired input unresolved. I want every plug attempted and the error still reported.

I'll wrap each per-plug call in a try/catch for SnippetCompilationException only. I keep the first exception caught and rethrow it after the loop, so callers see the same exception type they see today. Gathering every failure into one aggregate is the other choice, but it would change what callers catch, so I'm not doing that. Other exception types still propagate immediately. A test should compile a message with input 10 open, the second input wired and output 3 open, and assert that compile returns null and logs "outbox empty".